This settings page no longer builds against the current shape of the common helper code. Its import of `Plugin_Set.Common.MainHelper` and its bare references to `UserControlMain.ucSetting` do not resolve. The page must compile again, and both ways of going back must still return to the shared settings screen.

The page reaches the settings control in two places: after the save routine finishes, and in `backPage`, which also plays the back sound. Both call `PluginManager.ChangeContent(UserControlMain.ucSetting)` and then set `FromBasic = true`. Both rely on `using Plugin_Set.Common.MainHelper;` to make `UserControlMain` visible without a qualifier. Other code already calls `Plugin_Set.Common.MainHelper.GetFileAddress`, so `MainHelper` is probably a class inside `Plugin_Set.Common`, not a namespace. A plain using directive on a type does not resolve, so the build breaks here.

I will import the `Plugin_Set.Common` namespace and qualify both sites as `MainHelper.UserControlMain.ucSetting`. A `using static` would also work and leave the call sites as they are. I prefer the explicit form because it matches how `MainHelper` is referenced elsewhere and makes the shared static state obvious.

Both navigation paths must change together. I should check whether any other file in the plugin still uses the old import. A test should confirm that saving and pressing back each display the same `ucSetting` instance and leave `FromBasic` set to true.